The click-to-enter-container task no longer builds against the current designer services and model APIs. Adorned models are no longer typed strictly as view elements. The helper that checked whether two controls share an items control is gone. The topmost-model lookup has moved off the main services object.

I want the task to compile again and behave as it did. A press on an adorner inside the editing context should be ignored. A click should only step in when the editing object and the clicked control share an items control. After entering with a position, the element under the pointer should become the selection.

Three call sites in this task break. The press handler passes adorner.AdornedModel straight to context.IsAncestorOf. The adorned model now seems to be a broader type, probably DataObject, given that the services now deal in DataObject models. So I need a type test: only a ViewElement can be inside the editing context. A model of any other kind should not count as an adorner hit, and that press should fall through to the normal hit-model check rather than being swallowed. The topmost-model lookup used when entering with a gesture position now lives on ModelViewServices, so I call it there. The select-only-or-unselect-all logic around it stays as it is.

The release handler used a SameItemsControl extension on Control that is no longer available. I would rather not add a new public extension for a single caller, so I add a private static helper in the task. It takes the nearest IItemsControl ancestor of each control and compares them. I pass false to Ancestors<IItemsControl>, matching what the old check probably did, and I exclude the control itself. That exclusion still needs a look against the meaning of that parameter. Nulls need care. EditingObject is cast with as Control, so it can be null, and either control may have no items-control ancestor. In every such case the helper returns false, so the click does not step in. The candidate is still reset afterwards.

Tests should pin down four things. A press and release on the same control in the same items control as the editing object enters it. A different items control, or none at all, does not. A press on an adorner whose model is not a ViewElement does not block candidate recording. Entering at a position selects the topmost model there, or clears the selection when nothing is hit.